A deployment's schedule object cannot be serialized today. Its properties are get-only and it carries no data contract, so it cannot be written out and read back intact. Deployment packaging types that travel with a deployment are being made serializable alongside it. The schedule needs to survive the same trip: run type, one-time run moment, interval, start time, days of week, week of month and day of month should all round-trip unchanged. Otherwise a deployment loses its timing when it is passed between components.

CalvavexSchedule is sealed and has a private constructor that fills get-only auto-properties: RunType, RunOnceAt, Interval, StartTime, WeekOfMonth and DayOfMonth. DaysOfWeek is exposed through a private readonly array, _daysOfWeek, as an IReadOnlyList. Without a DataContract, and with get-only properties that have no setter for a serializer to use, nothing reliably writes the state out and reads it back. The related packaging types (PatchSpecifier, PackagerPatch, CustomActionParameter) are getting [DataContract] with [DataMember] on private-set properties, and the schedule needs to follow the same convention.

I'll mark the class [DataContract] and give each stored property a private setter tagged [DataMember], so the public surface stays read-only. For the days of week I'll put [DataMember] on the backing field _daysOfWeek rather than on DaysOfWeek. DaysOfWeek is computed, and an IReadOnlyList has no setter to deserialize into. The data contract serializer can write to a readonly field because it doesn't run constructors, so the field can keep readonly. IsRecurring and the other derived members stay unattributed because they are computed from stored state.

One edge case: on deserialization the constructor doesn't run, so whatever normalization it applies to daysOfWeek is skipped. _daysOfWeek ends up as whatever was serialized, possibly null if it was written that way, and that needs a look. A test should round-trip a one-time schedule, a weekly schedule with several weekdays, a monthly-by-date schedule and an nth-weekday schedule through DataContractSerializer, then check that every property and the DaysOfWeek order come back equal, including RunOnceAt as DateTime.MinValue for recurring kinds.